In a grouped or aggregate query, an aggregate nested inside a larger select-column expression, such as SUM(Qty) * 2, MIN(Qty) + MAX(Qty) or a CASE over SUM(Qty), does not get its own value. Such expressions should return the correct per-group results, as a bare aggregate column does.

When a select column is validated, its type and position come from its expression, Token.ArgumentTokens[0]. An aggregate keeps its running value in the slot of the select column it sits directly under. That works when the aggregate is the whole column. When it is buried inside an expression, it has no slot of its own, so its value is wrong. HAVING reaches the same path: an IN or NOT IN with a subquery now becomes a select column as a whole, and any aggregate inside it, like AVG(Qty), needs the same handling.

My fix is to repeatedly ask edbexpr.GetAggregateToken for an aggregate in the expression. Each one found gets turned into a reference to a new hidden select column made by AddSelectColumn. The loop stops when nothing is left, or when the aggregate is the expression itself, which already owns its slot. It probably terminates only because each converted aggregate is no longer reported, so I need to check that GetAggregateToken skips tokens that are already references.

The hidden column goes after the current one. Columns that refer to others are evaluated from last to first, so the aggregate is filled before the expression reads it.

Tests should cover:
- arithmetic over one and over two aggregates, including COUNT(*)
- a CASE, and ROUND over SUM
- a plain aggregate next to the same aggregate inside an expression
- a subquery column in the same query
- HAVING SUM(Qty) * 2 > 10
- AVG or MAX under IN with a correlated subquery in HAVING